With the Halloween and Christmas events on, both pack pop-ups should appear on the third return to the menu. After closing, the Halloween pop-up should reopen from the menu's pack button. Buying the pack should unlock its five characters for 1500 gems and close the pop-up. This flow is broken today and needs to work.

When a character is unlocked, the shop refresh in CharacterShopMenu goes through `_inCharLittle`. For each unlocked entry it reads the `SkinnedMeshRenderer` with `GetComponentInChildren`, takes the shared material's name, and loads the matching material from "MaterielsCharacter/". The call without arguments skips inactive children. Seasonal thumbnails probably sit under inactive objects when the pack is bought, so the lookup returns null and `.sharedMaterial` throws. That stops the purchase flow partway. Passing `true` includes inactive children, so the material swap still happens and the character looks unlocked once it is shown. A null check that skips the entry would also stop the exception, but it would leave the locked material in place, so I won't do that. The `GameObject.Find` eye lookup only finds active objects and still needs a look.

This change alone does not fix the flow. MenuHalloween and MenuChristmas must register themselves in `DataMenu` in `Awake`, so the menu's pop-up logic and pack button have their references before any `Start` runs. A test should turn both events on and return to the menu three times. It should check that both pop-up alphas are 1, that the Halloween button reopens the pop-up after closing, and that buying leaves five Halloween characters unlocked, 500 of 2000 gems, the bought flag set and the panel at alpha 0.